The front-end tests only cover the first front end, the 002_part screen that leads into the title screen. Nothing checks the title screen itself, the tutorial pages, the end credits, or the Android start screen (J1) that fetches or finds the expansion file before the menu. Any of these could stop working, for example by skipping the fade, losing the tutorial analytics event, never leaving the credits, or loading the menu before the expansion file exists, and nothing would notice. I want each of these screens' player-visible behaviour pinned down by host tests.

The only existing test steps a 002_part-style screen, clicks, and expects "titleScreen" in Host.LoadedLevels. The next screens in the flow are titleScreen, Tutorial, EndCredits and the Android boot screen DownloadObbExample, and none of them has a test. Everything I need seems to exist already: Host.Run, Step, Click by label or by position, Find, Drawn, LoadedLevels and Reset, plus the Lumos recorder. So this is a test-only change in this file. I add System.IO and System.Linq for the file work and for Single, and I widen the header comment to mention J1.

For the title screen I build a GameObject with an AudioSource and the titleScreen component, behind a small helper so I can build it twice. The behaviour I want to pin down is that the buttons stay hidden while the fade plays and then appear. After Run(11) Find("Start") should be null, and one more second should bring up "Tutorial". Checking on both sides of that edge is tighter than checking only that the buttons eventually show up. Tapping Tutorial should record exactly one Lumos event named "Did Tutorial" and load nothing, so I clear the recorder first and use Single. Start should load "start 1". After Host.Reset and a fresh screen, one step and a tap anywhere, at (10,10), should skip the fade and show Start straight away.

For the tutorial I give the three texture slots named 4x4 textures so I can tell which page is drawn. Each tap starts a slide, and after about 0.6 seconds the page drawn at x == 0 should be the next one. I check with Single so that two pages drawn at x == 0 at once fail the test instead of passing by accident. The third tap should send the player back to "titleScreen", and before that nothing should have loaded.

The credits should ignore an early tap and only return to "titleScreen" after they have rolled. I tap once right after the first step and expect no level load. I then run 12.5 seconds and tap again. I use that value only as a point past the roll; it is not meant to be the exact length of the roll.

The Android screen is the riskiest, because it depends on the device and the file system. GooglePlayDownloader appears to expose OnAndroidDevice, ExpansionFolder and a FetchRequests counter, and I point the folder at an "obb" directory under dataDir. Off-device it should draw "Use GooglePlayDownloader only on Android device!". On-device with no file it should offer the download, with text starting "The game needs to download 300MB", and "Start Download" should raise FetchRequests by one. I compare against the count before the click rather than against zero, because the screen may already have asked once. Two seconds with no file should load nothing. Once main.1.com.game.obb appears, one more second should load "StartMenu". That shows the screen polls for the file instead of trusting the download call.

These are static switches, so they would leak into other tests. I restore OnAndroidDevice to false and ExpansionFolder to null in a finally block, so a failed assertion still leaves things clean. Whether dataDir is cleaned between tests still needs a look, because a leftover obb file could make the last step pass too early on a rerun.